Screens and helpers that read record IDs fail once an ID goes past 32767. Relay devices are silently dropped from lookups, and selecting, editing or deleting rows does nothing. IDs are ordinary ints, so any valid database ID should work wherever it is read.

Right now getdksb compares each requested relay ID against Convert.ToInt16 of AppState.SwitchDevices entries' IDs, stopping at the first match. The comment says why this is a problem: a non-numeric ID, or one above 32767, throws, and the method returns only the list built so far. The same Int16 conversion appears wherever a grid's ID or czId cell is read into sel_ID, sel_index, SelectedId, czid and similar fields. Those values feed int fields and int comparisons, so the 16-bit parse is probably an accident. Nothing in these paths needs a narrower type. Large auto-increment IDs are enough to break lookups, edits and deletes.

The fix is to use Convert.ToInt32 at every such site and correct the getdksb summary so it mentions only non-numeric IDs. I'll also remove the comments that describe the 32767 failure. I'm not moving to int.TryParse, because that would change how non-numeric values are handled, and the task is only about widening the type. I still need to search the rest of the project for other ToInt16 reads of IDs. A test should give getdksb a device whose ID is 40000 and check that it comes back matched, in input order.